The roof element code no longer builds against the current Torvolio and MelvaTix libraries. Several enum members it uses have been renamed in those libraries. These include the collar-beam component type, the dotted pen style, and the movable and selectable view-object flags. The file also imports a number of namespaces it does not use. I want this file, and the sibling beam and cladding files, to compile cleanly again against the updated libraries, with no change in behaviour. That way the roof and collar-beam features keep working and the build stops failing.

Right now this roof element refers to enum members by names the libraries no longer offer. In the collar-beam setup, it checks `defaultCrease.IsComponentUsed(RoofComponentType.eCollarBeam)`. It then sizes each collar beam by calling `GetWoodDimension(RoofComponentType.eCollarBeam, false/true)` for width and height. In the 2D representation, it draws every roof section's reference edge as a dark-sea-green line using `PenStyle.DOT_LINE`. It inserts those lines with `V2DObjectBehaviorFlags.eMovable | eSelectable | eConstructedBy`. The libraries now spell these as `CollarBeam`, `Dot`, `Movable` and `Selectable`, so the file fails to compile. The same kind of rename shows up in the neighbouring beam files. There `TypeNameCase`, `Modifications` and `LoggingType` members have been renamed too, for example `Singular`, `Plural`, `Delete`, `Mirror`, `Rotate` and `Error`.

The fix is to switch each reference to the new member name. I won't add aliases or an extension layer that maps old names onto new ones. A shim would keep two spellings of the same value alive and hide which one is canonical. The calls themselves don't change, so the mechanical rename is the least risky option. I'm not changing any logic. The collar-beam branch still runs only when `!p.IsFreeTimberWork`. The beam keeps its zero lap depth, purlin index 0 and `CollarBeamHeightBE` support height. The line colour stays `DarkSeaGreen`.

One detail needs care. `eConstructedBy` keeps its prefix, while `eMovable` and `eSelectable` sit in the same expression and do not. I'll leave `eConstructedBy` alone, since it probably still exists under that name in the flags enum. The compiler will tell me if it doesn't, and I'd rather not guess a new spelling. Because these are flags combined with `|`, a wrong member would change how selection and movement behave in the 2D view. So I need to confirm the renamed members have the same underlying values, not just that they compile.

While I'm in the file, I'll also remove the using directives it doesn't need: `Torvolio.CaltaRa.Construct`, `Torvolio.CaltaRa.Elements.Beams`, the `GeomOps` and `Intersect` namespaces under `Geo3D`, `CyNcStruct.IEnergetic`, and the MelvaTix `Construct`, `Materials` and `Vis` namespaces. Some of them may no longer exist, and unused ones just add noise. I have to check that nothing in the file relies on a type from those namespaces. That matters most for `Torvolio.CaltaRa.Elements.Beams` next to `FenviVan.MelvaTix.Elements.Beams`, since dropping one could change which same-named type a simple name resolves to. I'll also need to sweep other files that use these enums, because more of the project probably still uses the old names.

For verification, the main check is a clean build. Beyond that, a test should confirm three things. First, a non-free-timber roof whose default crease uses collar beams still gets collar beams, with width and height taken from the crease's collar-beam dimensions. Second, the reference-edge lines in the 2D view are still drawn dotted. Third, those lines stay movable and selectable and are still marked as constructed by the roof element.